The percent picker dialog on Android can crash with a null reference when it is dismissed, cancelled, or confirmed without a pending result awaiting it, for example when shown without the awaitable call. Closing or confirming the dialog in any situation should never crash.

Right now the dialog reports its outcome through _taskCompletionSource in three places. The positive button handler sets a true result with PercentPicker.Value and then calls Dismiss. The Dismiss override unhooks ValueChanged, calls base.Dismiss, and sets a false result. OnCancel does the same with base.OnCancel. Each call dereferences the field directly. So if the dialog is shown or torn down while the field is still null, every one of these paths throws. A likely case is the dialog being recreated by the system or shown without going through the method that sets up the source.

I'm switching each call to a null-conditional one. Then a missing source is simply skipped, and an existing one behaves exactly as before. Because TrySetResult already ignores a second completion, the false result that Dismiss sets after the OK handler does not override the true result. Guarding at each call is less intrusive than always creating a source up front, which would hide the case rather than treat it as "nobody is listening." Tests should show that OK, cancel and dismiss with no source do not throw, and that OK with a source still yields true plus the picked value.